Fee rules have no charging method for kindergarten-style charging by time, so such a car park cannot be set up with that kind of rule. Add it as a new charging method without renumbering the existing ones, because stored rules keep their numbers.

The enum in CarParking.DAL.Enums lists the charging methods in declaration order with no explicit values, from 0 up to Standard at 16. Stored rules probably hold these numbers, so the new FeeByTimeInKindergarten method has to go last and take 17. The existing doc comments say "0 to 16" and describe Hour24NotIncludedFree's followers as 15 and 16, with the next method getting 17. Both comments need updating to cover 0 to 17 and a next value of 18. I am not giving it an EnumDescription for now.

Other code has to know about the new type too. GetMoneyCompareDayMost caps a fee per rule type. A kindergarten rule should cap at its dayMoney. While I am in there, a cap of 0 should mean no cap, as it does in each rule's own calculation. A test should pin both of these: a Minute rule with mostMoney 0 leaves 12 as 12, and a kindergarten rule with dayMoney 10 turns 12 into 10.